The logger configuration controls hard-code the literal 8 for hardware channel rows, recording file slots, alarms and displays. These are different limits that happen to share a value. Each should come from one shared definition, so the limits stay consistent and can be changed in one place.

In this control, InvisibleRows is computed as 8 minus mVisibleRows, and HideUis loops i from 0 to 7 to hide mChannelLabels and mChannelTextBoxes. The designer has exactly eight channel rows, so the number is right today. But the same bare 8 appears all over the logger configuration controls, and it means different things in different places: hardware channel count, recording channel count, alarm count, display count. That makes it easy to update one and miss another. Here both uses are about hardware channel rows, so I'll switch them to CalvaRo.Common.MaxHardwareChannelCount. I'll avoid a local constant, because the other controls need the same values.

The arrays mChannelLabels and mChannelTextBoxes still hold eight designer controls. If the shared constant ever goes above eight, HideUis would index past their end. It's probably worth checking that each array's length matches the constant. InvisibleRows can go negative if mVisibleRows exceeds the max, and that stays as it is. A test should check that InvisibleRows plus mVisibleRows equals the constant, and that HideUis hides all rows.